ComWrapperExt always releases the wrapped COM object when it is disposed. Some callers wrap a COM object they do not own and cannot be disposed of this way, and releasing it early breaks the real owner. Callers need a way to wrap such objects for scoped use without the wrapper releasing them, while current callers keep today's behaviour.

At the moment, Dispose on ComWrapperExt calls ComObjectReleaser.ReleaseComObject(Value, isOwnerComObject) whenever Value is non-null. isOwnerComObject only records whether the owner is null or a COM object, so it decides how the release happens, not whether it happens. A caller has no way to wrap a borrowed reference, for example one still held elsewhere or handed out by another component, without the wrapper dropping it. I'll add an optional constructor parameter that defaults to true and keep it in a readonly field. Dispose will call the releaser only when that field is set. Dispose still marks the wrapper disposed and clears Value either way, and existing call sites compile and behave as before.

I prefer this to a separate non-owning wrapper type because the using pattern and the null handling stay in one place. The null-value constructor path returns before the field is set, but Dispose never reaches the release in that case anyway. Tests should cover two cases. With the flag false, Dispose leaves the COM object alive and Value ends up default. With the flag left at its default, Dispose still releases the object.